After a video finishes downloading and starts playing from the local file, switching to fullscreen plays the online stream again, not the downloaded file. A stale focus highlight can also be left on screen. Fullscreen should keep using the local copy, and only one item should ever show focus.

When the download completes, both completion handlers point MainPlayer.Source at the local path. They leave thisVideo.sHDLink and thisVideo.sDemandLink holding the remote links. Anything that later rebuilds the player from the video object probably reads those links and goes back online. Fullscreen mode is the likely case, and so is PositionPage's rebuild. Setting only the player source is therefore not enough. I store the local path in sHDLink, copy it to sDemandLink, and set the source from that, so every later consumer agrees. I do this in both completion paths. A second problem is that PositionPage recreates Tabbers from scratch. A new Tabber sets isFocussed to false but never redraws its border, so a border left highlighted by a dropped stop keeps showing focus. The constructor should call ShowFocus.

The test should start the download with the keyboard instead of a tap, using DpadDown, DpadCenter, DpadDown. That way focus moves through the rebuilt tab stops. It then checks that exactly one screen line contains "<focus>". After that it taps FullscreenMode and asserts the player source is still the local path. Finally it pops the fullscreen page before going back to the menu and reopening the video from search.